When Source on the SVG/PNG image template is set to null, the previously loaded picture stays on screen. Clearing Source should also clear what is displayed, so a bound image can be reset and stale content is not shown after the data goes away.

Right now OnSourceChanged bails out early whenever the bindable is not an SvgPngImageTemplate or the new value is not a string. Null falls into that second case, so nothing touches ImagePlain or ImageSvg, and both keep their old Source. The existing comment even admits that clearing leaves the previous picture and visibility alone. The cause is that null is treated the same as a wrong-type value.

I'll split the guard. The bindable type check still returns early. A non-string value then sets both ImagePlain.Source and ImageSvg.Source to null and returns. I won't reset visibility: both views are emptied, so whichever one is visible shows nothing, and leaving visibility alone avoids a flicker when a new source arrives. I'll update the comment to say this. A non-string value that isn't null also clears now, which is probably fine. A test should set a source, then set null, and check that both views' Source are null and visibility is unchanged.